Talend job runs in the schedule monitor report the wrong project. The project detail on each run currently shows the job's name where the Talend project name should be. Operators need the real project, for example "Project Name = STOCK", to tell which project a failing or running job belongs to.

When the Talend load reads each row, it builds a job item through CreateItem if that row's task start date has no item yet. The argument list passes TalendJobName twice. The first time is in the position right after JobExecutionLogs, which is the project name slot. So every job item carries its own job name as its project. The ProjectName value read from the row is already at hand and is used for the project row, but it never reaches the item. The fix is to pass ProjectName in that slot and keep the second TalendJobName where it belongs. Changing only the call site is enough. Reordering the CreateItem parameters or adding named arguments would be more churn than this calls for, though named arguments would make this kind of slip harder to repeat.

I should check that the other calls to CreateItem pass their arguments in the right order too. A test should load the Talend fixture and check that a running job like SyncItems has a message ending in "Project Name = STOCK". It should also check that the Talend children are SALES and STOCK in that order.